In NetBroker, the event-dequeue method and ParseOnlineList use vague local and parameter names (tempEvent, strs, thisStr). Rename them to describe what they hold, the next event and the client IDs, so the code reads clearly. Behaviour must not change.

The dequeue method takes the first element of eventsQueue, removes it, and returns it. The local is called tempEvent, which says nothing about its role. It is really the next event. ParseOnlineList clears ConnectedIDs and walks a List<JSONObject> called strs. For each entry it pulls the .str value into thisStr and adds it to ConnectedIDs unless it equals ClientID. The doc comment already talks about IDs, so naming the parameter ids and the loop variable id makes the code match that description. I'm only renaming identifiers. The logic, the loop bounds, the ClientID comparison and the null-str case for non-string entries all stay as they are.

The parameter rename touches only the name, not the type or position. Callers that pass arguments positionally probably need no change. I should still search for any named-argument calls using strs. No new tests are needed. Existing coverage, if any, should still show that our own ID is excluded and that the queue pops in order.